In the import-from-device download path, the code that decides whether a failed file download is a local write error or a network error compares the result code against a bare -1005. The code should refer to the gateway protocol's named error code, so the meaning is clear and stays in step with the protocol's definition.

In ImportFromDeviceTaskExecutor, when a non-thumbnail file fails to download, the result maps res.Code to either DownloadFileResultEnum.Fail_WriteError or Fail_Network. The check is a hard-coded -1005. The comment explains it, but the number is duplicated knowledge. If the protocol's value ever changes, this branch would quietly start classifying write failures as network failures. The gateway protocol class in brireria.Core.Device.Protocol already defines this code as FILW_WRITE_ERROR. Its spelling is odd, but it is the name that exists, so I reference it rather than introduce a local constant or rename it.

To do that, I add the using for brireria.Core.Device.Protocol and swap the literal for GatewayProtocol.FILW_WRITE_ERROR. I still need to confirm the constant really equals -1005 and is a compile-time-compatible integer type. Behaviour should be identical: -1005 still maps to Fail_WriteError, and every other failure still maps to Fail_Network. A test should pin down both branches.